The Confluent Kafka producer wrapper can rebuild or dispose its underlying producer while a batch is still being produced. If one call switches connection settings, or the wrapper is disposed, while another call is partway through producing and flushing a batch, the producer that batch is using can be torn down under it. Each batch should keep the producer it started with until it has finished. Disposal should wait for any in-flight batch to complete first.

At present, `ProduceAsync` calls `EnsureProducerAsync`, which serialises on `_gate`. It then produces every message and waits for the flush outside any lock. `_gate` only covers the check-and-rebuild step, so it does not protect the batch. A second caller with different connection settings can get through `EnsureProducerAsync` and probably replace and dispose the producer the first caller still holds. `DisposeAsync` takes `_gate` too, so it can dispose the producer while a flush is still running. The result is a produce or flush against a disposed handle, or delivery reports that never arrive.

I could hold `_gate` for the whole batch instead. But `EnsureProducerAsync` acquires `_gate` itself, and `SemaphoreSlim` is not reentrant, so that call would deadlock. Reworking that method is more churn than adding a second, outer semaphore. The new `_useGate` is held for the whole body of `ProduceAsync`, from before `EnsureProducerAsync` to after the failure check, and released in a `finally`. `DisposeAsync` takes `_useGate` before `_gate` with no token, matching how it already takes `_gate`. The order is always `_useGate` then `_gate`, which avoids lock inversion. At the end of disposal I release `_useGate` and then dispose it, as is already done for `_gate`. A later `ProduceAsync` then fails at the gate with an object-disposed error instead of proceeding.

Batches are now fully serialised, which is acceptable for a single shared producer. The empty-batch early return stays before the gate, so it never touches a disposed semaphore. Tests should check two things. First, a concurrent call with different settings does not dispose the producer while another batch is flushing. Second, `DisposeAsync` blocks until an in-flight batch completes, after which `ProduceAsync` throws.